In the daily check-in window, two spots use meaningless local names: the tip text in ShowList is held in a variable called str2, and the 61000 request built in the item-click handler is called y. Readers have to trace each one to learn what it holds. Rename them to say what they are, with no change in behaviour.

ShowList fetches the "DILAY_CHECKIN_TIP" text from LanguageManager, replaces %month% and %totalDay% with values from DialyCheckManager.Instance, and assigns the result to labTip.text. The click handler sets curDialyCheckItem from the clicked GameObject, builds a CCMD61000, sets its id from curDialyCheckItem.dialyCheckVO.id, and passes it to SendDataToServer(61000, ...). Both locals have names that say nothing, so I rename str2 to tip and y to cmd. Both are method-local, so no field, caller or other file depends on those names.

I leave alone the odd spellings that belong to other types or data, such as DialyCheckManager, dialyCheckVO and the "DILAY_CHECKIN_TIP" key. Renaming those reaches beyond this file, and the key probably has to match the language data, so that is a separate job. The comment about ShowList appending 20 entries to the shared list on every call describes behaviour I am not changing here. No test should change. A quick check is enough: the tip label shows the month and total day as before, and clicking an item still sends 61000 with that item's id.